When the jetpack is on, pushing the stick should move the player at 30 units per second. The player stick tests currently cover only turning, walking with footsteps and stopping on game over, so nothing pins down jetpack movement speed.

The stick test starts the game and turns and walks the player with CnInputManager axes. It checks that the footsteps clip has played three times. It then sets Vertical to 1, sets dataGlobal.koniecGry, runs the engine for half a second, and asserts the position still equals stoi. Jetpack movement is never exercised. I want the expected jetpack speed of 30 units per second written down, with the player controller updated to match. The scene builder also stops creating hit_btn on the canvas, probably because nothing reads that button any more. That still needs a check so that no script ends up with a null reference.

Before the game-over step, I turn on dataGlobal.jetpack with Vertical still at 1 and run for 0.5 seconds. I then assert that the distance from stoi is 15 to one decimal place, which is tight enough to catch a wrong speed. After that I reset stoi to the current position. Without that reset, the game-over assertion would compare against a stale point and fail for the wrong reason. I rename the test to mention the 30 speed with the jetpack.